The generated wrappers in the UserGrabClaimPresenter closure classes, and in the other interop wrappers, no longer line up with how the runtime invoke binding hands back a native exception. They pass the exception slot as a pre-initialised `ref` argument, but the call only ever writes that slot as an output. The invoke calls should pass the slot in the form the binding expects, so that every wrapper compiles against it and reads the same way. Behaviour must not change: a native exception should still be rethrown as a managed one, and return values should still be handled as they are now.

Every wrapper in the two nested closure types follows the same pattern. There are the `__c__DisplayClass2_0` constructor, its `_ShowClaimAlert_b__0` and `_ShowClaimAlert_b__2` lambdas, and the `MoveNext` and `SetStateMachine` members of the `__ShowClaimAlert_b__0_d` state machine. Each one declares `IntPtr exception = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the receiver, an argument array or null, and `ref exception`. It then passes the slot to `Il2CppException.RaiseExceptionIfNecessary`. The native side never reads the incoming value of that slot. It only fills it in, or leaves it zero when nothing was thrown.

So the slot is an output parameter in practice. Passing it by `ref` misstates what the call does, and it probably no longer matches how the invoke binding declares that parameter. The binding's declaration needs a look to confirm this. If it takes the slot as `out`, every caller written with `ref` fails to compile. That is why the same edit also has to reach the `__c__DisplayClass3_0` wrappers for `OnClaimButtonClick`, the `UISeasonPass` constructor and state machine, and the `UIBlindboxGacha` state machine and closure. Any other wrappers that call this entry point need the same edit.

The fix is simply to switch the call-site modifier from `ref` to `out`, and to change nothing else. One alternative would be to add a `ref` overload next to the binding or to wrap the call in a helper. That would leave two ways of doing the same thing and would hide the single point where exceptions cross from native to managed code. Another alternative would be to drop the explicit `default(IntPtr)` initialisers now that `out` makes them redundant. They are harmless, though, and removing them would widen the edit across every generated method for no behavioural gain, so I am keeping them.

Some details have to stay exactly as they are. The value-type state machine methods must keep passing `IL2CPP.il2cpp_object_unbox(...)` as the receiver, because the native method expects a pointer to the raw struct fields and not to the box. The argument arrays built with `stackalloc` stay the same, and so does `Il2CppObjectBaseToPtr(context)` or `(stateMachine)`, which yields zero for a null argument. The `_ShowClaimAlert_b__0` lambda must still map a non-zero result through `Il2CppObjectPool.Get<Task>` and return null otherwise. The void methods keep assigning the unused `result`. Exceptions raised later inside a returned `Task` still do not surface at the call site; that is unchanged.

The main thing to check is completeness. A single leftover `ref` anywhere against this entry point breaks the build, and the error points at the caller rather than the binding. After the edit I search the project for `il2cpp_runtime_invoke(` paired with `ref` and confirm none remain. I also confirm that `RaiseExceptionIfNecessary` still follows each call. It matters most in constructors, where a failed native constructor would otherwise go unnoticed.

A test should pin down that the project builds cleanly against the invoke binding. It should also check that a native exception still propagates. Invoking a wrapper whose native method throws should raise a managed `Il2CppException` on the calling thread. A normal call should raise nothing, and `_ShowClaimAlert_b__0` should return a `Task` wrapper for a non-zero result. A check that `MoveNext` on the boxed state machine still advances the struct's own state would guard the unbox path against accidental edits.